In the relation transfer and merge code, a local variable named `currentFeature` always holds a `FeatureClass`, never a single feature. The same is true of the loop variable used when building the old-to-new FID mapping from `ILI2_OID`. Right next to it, `Feature` objects such as `feat` and `tmpFeat` are being updated, so the name makes it easy to confuse the class with the individual feature when reading or changing this code. Rename it so that it says it is a feature class, with no change in behaviour.

I'm looking at the three places where this file handles feature classes. The first is the relations transfer path. It checks `UpdateRequired(connection, rela, false)`, takes `rela.ChildFeatureClass`, and matches its `Name` against `affectedFeatureClasses`. It then gets the features, writes the name into `progressData.TaskStepName`, and calls `UpdateFeature(ref tmpFeat)` on each feature that needs it. The second is the merge path, which works the same way with `toConnection` and `UpdateRequired(..., true)`, except that it has no name filter. The third is the pair of loops that build `oldNewFidPairs` by walking `FeatureClasses` on the source and destination connections and reading `ILI2_OID`. In all three places the variable that holds the class is called `currentFeature`.

The problem is only about readability. The inner loops use `feat` and `tmpFeat` of type `Feature`, so the line that calls `UpdateFeature` with `currentFeature` as the receiver and `tmpFeat` as the argument reads as if one feature were updating another. Anyone skimming it has to go back to the declaration to see that the receiver is a class. I want the name to carry the type: `currentFeatureClass`. That also matches the wording of the nearby comment, which says the feature class list is matched by name against `FeatureClass.Name`.

I considered shorter names such as `featureClass` or `fc`. `currentFeatureClass` keeps the existing "current" prefix, which fits the iteration pattern, and so the change stays minimal and consistent. I also considered declaring it with `var`, but the explicit type is useful to a reader here and the loops already state `FeatureClass`, so I'm keeping it. Each variable is scoped to its own block or `foreach`, so I have to rename it separately in each of the four scopes and make sure I catch every use. Those uses are the declaration, the `Name` used in the `affectedFeatureClasses` check and in the interpolated progress text, the `GetFeatures()` calls, the `Attributes.Contains("ILI2_OID")` checks, and the `UpdateFeature` receivers.

I need to check for shadowing and collisions. If any enclosing scope already declares `currentFeatureClass`, C# would reject the redeclaration. The compiler will tell me, but I should still look over the surrounding methods. The progress text keeps its odd spacing inside the interpolation braces, and I'm leaving the output string exactly as it is because there's no reason to change what the user sees. Nothing about the ref-copy workaround, the per-feature `transaction.ConditionalCommitOnlyFilebased()` call, or the `ILI2_OID` handling changes.

Since this is a local rename, nothing outside the file depends on it, and nothing else in the project needs to change. I'll still search for the identifier in case a similar misnomer exists elsewhere worth fixing separately, but I'm leaving that out of this change.

For testing, the behaviour must be identical. Existing tests over relation transfer and merge should pass unchanged. If coverage is thin, the useful thing to pin down is that only feature classes named in `affectedFeatureClasses` get updated during transfer. I'd also check that the progress step name still contains the class name, and that the FID mapping pairs source and destination features with the same `ILI2_OID` value. A clean build plus those checks is enough.